Adding a new vehicle fails because the insert into the vehicles table tries to write its own value into the id column, which the database generates itself. Saving a vehicle should work and return the id the database assigns.

The insert for [veiculos] lists [id] among its columns and passes @pid, filled from objT.veiculo_id, then ends with SELECT @@IDENTITY to read back the new key. Reading @@IDENTITY means [id] is an identity column. SQL Server rejects an explicit value for an identity column unless IDENTITY_INSERT is on, so the insert probably fails. Even where it were allowed, the caller would be choosing a key the database is meant to assign. I could switch IDENTITY_INSERT on around the statement, but that works against the design. The simpler fix is to leave [id] out of both the column list and the VALUES list so the database assigns it.

After this, the AddWithValue call for @pid no longer matches anything in the SQL. SQL Server probably ignores an unreferenced parameter, but removing it would be cleaner. The code that reads the returned identity into the model is worth checking so that veiculo_id ends up holding the generated value. A test should insert a vehicle with matricula, matriculadt, marca and modelo set. It should confirm that no error is raised, that a positive id comes back, and that two inserts in a row get different ids.